The trampoline bounce code is hard to read. The single-letter locals `nn` and `d` say nothing about what they hold, even though the comment explains a reflection. The lookup of the target-number object also carries a redundant `as GameObject` cast. I want this cleaned up so the bounce logic reads clearly, with no change to how anything behaves in play. Related scripts get the same tidy-up.

In `Trampolina`, the collision handler works in a few steps. It takes the colliding body's velocity and normalizes its x-y part into `nn`, then clears the velocity components. It reflects `nn` about `transform.up` into `d` using n − 2(n·up)up and calls AddForce with `d*ForceValue`. The math is right, but the names make the reader decode it. I'll rename `nn` to `direction` and `d` to `reflected`. I'll also change the comment's formula to use `r`, so it matches the new variable instead of naming a variable that no longer exists. Nothing else in the reflection or the force call changes: the direction is still captured before the velocity is zeroed, and `ForceValue` and the animation calls stay as they are.

In `Start`, `GameObject.Find` already returns a GameObject, so the `as GameObject` cast is dead weight and can go. The null behaviour stays the same: if no "g_TargetNumber" exists, `go` is null and `GetComponent` still throws. This is purely cosmetic. I'm applying the same cast removal and clearer names in `ColliderObj`, `Portal` and `WoodBarier`. In `createTrail` I'm dropping the unused `newTrail` locals while keeping the Instantiate calls. No new test is needed. A quick play check that a pad still launches a falling object straight up is enough to confirm the behaviour is unchanged.